When a user opens a recipe that another user already holds, the recipe editor behaves the wrong way round. It stays open for the blocked user and closes for a user who has just taken the recipe. The editor should close only when someone else keeps the recipe, so two people never edit it at once.

Today RecipeExist returns false when pUserID is a different, positive user and pRetryHoldRecipe is not set. Otherwise it deletes the SsOpenRecipes row, inserts one for pActiveUserID, and returns true. The callers probably read true as "held elsewhere, close the editor", so the result is inverted. The doc comment describes the current meaning, which hides the mismatch.

I could change every caller instead, but they likely agree with each other and the method's name. So I keep the signature and invert only the two return values. I also rewrite the summary so it states that true means the recipe stays with the other user.

The three cases the test must pin down are:
- No holder (-1) returns false and records user 7, so GetOpenRecipeUserID gives 7.
- User 8 asking without retry returns true, and 7 keeps the recipe.
- The retry takeover returns false.

I also switch the bulk-product flag read to mDb.SQLGetBoolean, to match the surrounding mDb.SQLGet* reads.